The finite state machine editor's wire and transition view code is hard to read because several local variables have names that say nothing about what they hold. In the arrow-head logic, a boolean that decides whether a terminal keeps its base glyph is called "valuesToCheck". In the wire-comment path, the selected transition is copied into a redundant second local. Related files have similar leftovers. I want these names to say what they mean and the needless aliases gone, so the next person can follow the glyph and comment logic. Behaviour must stay exactly the same.

The glyph method builds a single boolean. It starts true when the connected wireable terminal is not InOut and the terminal's connected terminal is not the preview wiring end. Then, if the connected owner is a Tunnel, it is OR-ed with whether the wireable terminal is one of the tunnel's inner terminals. It is OR-ed again with whether the primary inner terminal is connected, is an Input, and is not the preview end. Only when the flag ends up false does the code look for a ManhattanWireJoint and add an arrow head. The comments already describe the tunnel branches as keeping the base glyph, but the variable is called valuesToCheck. That name hides the intent, and "if (!valuesToCheck)" reads like a validation test. Renaming it to keepBaseGlyph makes the condition read the way the comments do.

I am keeping the single accumulated flag with |= rather than pulling each clause into its own helper. The structure is already clear once the name is honest. Splitting it up would also risk changing when First is evaluated: it throws if a tunnel has no primary inner terminal, and that has to keep happening under the same conditions. The null-propagating check, where a null wireable terminal counts as not InOut, stays exactly as it is.

In the comment-update path, transitionVM is assigned to a local viewModel, which is then null-checked and used. That alias adds nothing, so I will null-check and use transitionVM directly. The transaction scope, the atomic action and the CreateComment call with its location stay the same. The same kind of cleanup applies elsewhere. The label validation's "isdnReturnCode" becomes "returnCode", and the check that the flag is 1 and the code is 0 is unchanged. The TransitionPriorityViewModel constructor parameter is misnamed "condition" and becomes "priority", which means updating its doc param tag too. A temporary "textBlock" there can go. Callers pass that argument by position, probably, but I will search for any named-argument use of "condition" before renaming it.

Since this is purely a rename, tests should pin the behaviour so it does not drift. An InOut terminal gets an arrow, and so does the preview end. Inner-tunnel connections keep the base glyph. A tunnel whose inner input is wired and not previewed keeps the base glyph, and a plain target end also keeps the base glyph. A comment edit on a selected transition still commits one transaction.